When the client is opened from a launch link that names a network, the guild list loads, but the link's guild does not reliably end up selected, and the default favourite-or-first selection does not happen either. The link's guild should be selected once the list loads. Otherwise the default selection should apply as usual.

Right now the guild-load callback calls ProcessPendingLaunchIntent before the empty-list check. In the non-empty branch it then calls SelectFavoriteGuildOrFirst only if pendingLaunchIntent is null. So the intent's selection and the default are tangled together. If the intent is processed but left pending, or is consumed without selecting anything, the combo can end up with no sensible selection. I'd rather always run the default selection and then process the launch intent last, after the status text and the button state are set. Whatever guild the link picks then overrides the default and stays selected. That is simpler than threading the null check through both paths.

The intent may also be held until a primary network joins. For that case the "joined" handler elsewhere calls ProcessPendingLaunchIntent as well, so it probably needs to tolerate being called more than once. Processing it with an empty guild list should also leave the status and button state as the empty branch set them; I still need to check that. A test should load guilds with a pending intent and confirm that the intent's guild ends up selected. A second test should load with no intent and confirm that the favourite guild, or failing that the first, is selected.